The UHS carrier factory overrides the carrier module under short, unclear names (cS, dj, dk, dl, dm, cY, dn) and builds its parts from types whose role can't be read from their names. The carrier module and the UHS processors are being moved to descriptive names, so the factory needs to follow. The factory should expose the account repository, shipment and package shippers, shipment and package processors, package label and close processor under their current names. It should still hand out the UHS ship and void processors. UHS should add no rules of its own and use the standard close.

Today the factory subclasses ShippingServices.CarrierModule and overrides cS, dj, dk, cT, dl, dm, cY and dn. These return aIl, aJD(shipment), aIo(shipment, package), aKR.aKQ(context), aJH and aIp. Label building forwards to aIn.cY, and close returns aId. The UHS classes next to it are being renamed in step. UhsVoidProcessor now derives from at.ShipmentRemover and overrides Process. UhsShipProcessor derives from at.ShippingBindingDalsalorInformation and reads this.Shipment. Package labels are cleared through DalsalorConnector.PackageHelper. So the factory's short override names and target types probably no longer line up with the module it extends.

I'll rename each override to match the base: GetAccountRepository, GetShipmentShipper, GetPackageShipper, GetShipmentProcessor, GetPackageProcessor, GetPackageLabel and GetCloseProcessor. I'll point each one at the named type. The shipment shipper becomes UhsShipProcessor, and the shipment processor becomes UhsVoidProcessor. Account, rate, void-workflow and label calls go through the DalsalorConnector types. The label method keeps forwarding the same three arguments, and I'll update its summary to name the new target. cT keeps its name because the base still declares it that way.

For rules and close I won't wire up a UHS-specific class. UHS contributes no rules of its own, so cT returns an empty qg.rh and ignores its context. UHS accounts close with WeltaZo.CarrierCoreServices.ShipmentClose. I'll note both choices in short comments beside them. Two things still need a look. Any validation that the old rule set enforced for UHS shipments goes away with the empty rule set. I also need to confirm that the standard close treats UHS accounts the way the old close did.

Outside this file, the CarrierModule base and every caller of the old short names have to use the new names. Otherwise the overrides won't bind. A test should pin the mapping. GetShipmentShipper should return a UhsShipProcessor built on the given shipment, and GetShipmentProcessor should return a UhsVoidProcessor. cT should return a rule set with no rules. GetCloseProcessor should return ShipmentClose. GetPackageLabel should pass shipment, package and label type through unchanged to PackageHelper.GetPackageLabel.